Vault links come out malformed. The entity link gets an extra slash before the master ID. The search link breaks when an entity name contains characters such as &, # or =, because they leak into the fragment parameters. Both links should open the intended entity or search reliably.

Two link builders in this class produce bad URLs. The first appends "/" plus VltEnt.EntityMasterId to final. The prefix built before that probably already ends in a separator, which would give a doubled slash before the ID. I want to drop the extra "/" rather than trim the prefix, because the prefix may be used as is elsewhere, and I still need to check how final is assembled. The second builder escapes EntityName with Uri.EscapeUriString. That call leaves reserved characters like &, =, # and ? alone. Inside a fragment made of key=value pairs, a name such as "A&B" would split into a bogus parameter before &r=JobState. Uri.EscapeDataString escapes every reserved character, and spaces are still encoded.

Tests should check the exact link strings. The entity link needs a single separator before the master ID. The search link needs a name containing a space and reserved characters, and each of them must come out percent-encoded in the c= value while r= stays intact.